The checkout step that shows the shopping cart, discounts and total cost also lists the payment methods and places the order. That makes it hard to show the cart summary without payment, or to put payment selection somewhere else in the checkout. I want this step to only show the cart and its totals. Choosing payment methods and placing the order should happen elsewhere in the checkout. The order should still be placed with the chosen payment options, a refusal should still show its message, and success should still lead to the confirmation step with the order number and e-mail address.

Today this control rebinds `PaymentMethodList` from `_paymentMethodDto.PaymentMethod` on every load, so that a place-order postback finds its payment option controls. `PlaceOrder_Click` calls `CheckoutController.PlaceOrder` with the option controls and the checked methods. On refusal it writes the HTML-encoded message into `PlaceOrderMessage`. On success it walks the `CheckoutControlBase` siblings under `Parent`, hides every step except `CheckoutConfirmationStep`, and passes that step the order number and e-mail address. None of this is about the cart, so I take it out here rather than keep it behind a visibility switch. A switch would leave payment binding and the controller dependency in a control that should only summarise the basket.

Once the handler and the two fields go, nothing here uses `CheckoutController`, so the `Controllers` using goes as well. The control's markup probably declares `PaymentMethodList`, `PlaceOrderMessage` and a button wired to `PlaceOrder_Click`. Those must go too, or the page fails to compile or to bind its event. I still need to check whether `_paymentMethodDto` is loaded in `OnInit` or elsewhere in the file. If it is now unused, its loading should go too. Coupon application and `BindShoppingCart(!this.IsPostBack)` stay as they are, with full validation only on the first load.

Whatever takes over payment and ordering has to keep three behaviours. It must bind the payment options on every load, not only the first, or postback values have nowhere to land. It must sit under the same parent as the other steps, so the confirmation switch still finds them. And it must keep encoding the refusal message. Tests should check that this step renders with no payment controls and still rebinds the cart on postback. The new location should still place an order, show only the confirmation step with the right number and address, and display an encoded message on refusal.